The level count per pack is written as a literal 30 in several places: the time-attack unlock check, the clamp on stored progress, pack unlocking, level loading and the debug unlock. These copies can drift apart. All progress logic should follow the one shared per-pack level count, so changing the pack size stays consistent.

In the Director, IsOpenTimeAttack treats time attack as open when "mostrun0" is at least 30 or the "opentimeattack" flag is set. The sanitising loop lowers any "mostrun" value above 30 back to 30. LevelSceneHandler.LEVEL_COUNT already exists, since the package screen uses it for the "( x / N )" label. These hardcoded 30s are therefore a second source of truth. If the pack size changed, time attack would unlock at the wrong point, or progress would be clamped below or above the real level count. I'll use LevelSceneHandler.LEVEL_COUNT and leave the comparison operators exactly as they are, so behaviour stays identical while the value is 30.

The same literal also has to go in the other places that use it: the pack-unlock check and debug key in PackageSceneHandler, the fallback name list in PlaySceneHandler, and the level array, loop and nearest-pack logic in IntroSceneHandler. The IntroSceneHandler cap becomes LEVEL_COUNT - 1. A test should check three things. Time attack unlocks exactly at LEVEL_COUNT and not one below. A stored value above LEVEL_COUNT is clamped to LEVEL_COUNT. A value equal to LEVEL_COUNT is left unchanged.